The record-video button still uses the old `GlobalConfig` observer flag, the `Media` recording event and the old `SendRecordingEvent` message call. The other session buttons now use `GameManager` and `TSfsManager`. The button should follow the same observer flag, event source and outgoing message as its siblings so that recording stays in sync.

Today `RecordVideoButton` adds its click handler only when `GlobalConfig.isObserverVS` is false. It subscribes `OnRecordingEvent` to `Media.onRecordingEvent` and removes it in `OnDestroy`. On click it flips `recordButton.IsOn`, calls `SendRecordingEvent()` on `sfsPublicMessages` and plays the button sound. The scan, photo and reference-point buttons are moving to `GameManager.isObserver`, to `TSfsManager` events and to new message names such as `scan()` and `shoot_photo()`. Left as is, this button would read a different observer flag and would listen to an event source the others no longer use.

The change is a one-to-one swap rather than a redesign. The observer check becomes `GameManager.isObserver`. The subscription moves to `TSfsManager.OnRecardVideo`, kept under that spelling, with a matching unsubscribe so handlers do not leak. The outgoing call becomes `record_video()`. I still need to confirm that `OnRecardVideo`'s delegate signature fits `OnRecordingEvent`. A test should check that observers get no click handler, that a click sends `record_video` once, and that the toggle follows incoming events.